A gate overlay stops reacting to changes in its gate's synchronization type once the gate collection replaces the gate it was built against. The overlay keeps listening to the old gate, so toggling synchronization on the gate now in place does not refresh the overlay. The overlay should always track the synchronization type of the gate currently in the collection for its Id. Separately, the curved sound-path gate drawing updates when the selected context changes even for overlays that follow the data cursor or are not sound-path gates. It should update only for non-cursor sound-path overlays.

Right now the constructor creates a trigger on CurrentContextGate.SynchronizationType and adds it to the _observers composite, which is disposed only when the overlay is torn down. The existing comment even admits the weakness: the trigger is bound to whatever gate was found for Id at construction time. When the gate collection fires its change event, HandleGateCollectionChanged only calls UpdateSegments, so the stale subscription stays attached to a gate that is no longer in use, and the new gate's synchronization type goes unobserved.

Because the composite has no way to swap out one member, I keep this particular trigger in its own field, _synchronizationTypeObserver, rather than in _observers. In HandleGateCollectionChanged I dispose the current trigger and create a new one against CurrentContextGate, then call UpdateSegments as before. Rebuilding the whole _observers set on every collection change would also work, but it would needlessly recreate the axis triggers, which do not depend on the gate. In the teardown method I dispose the field with a null-conditional, alongside the existing disposal of _current context observers and _observers, so nothing leaks. I should still check whether CurrentContextGate can come back null at the moment the collection changes, for example if the gate for this Id is removed. If it can, creating the trigger would throw, and it would need a guard.

The second issue is in HandleCurrentContextChanged. It currently checks only _displayCurvedGateInSoundPath before fetching context gate positions. The code that subscribes to context changes already distinguishes cursor-bound overlays from the others. So this handler should also require that DisplayOnDataCursor is false and that GateConfigurationType is SoundPath. That way a cursor overlay, or a gate that is not a sound-path gate, does not pick up curved positions from the selected context.

For tests, one should replace the gate in the collection and then change the synchronization type on the new gate. It should verify that OnGateSynchronizationTypeChanged's effect is seen on the overlay, and that changing the old gate no longer affects it. Another should dispose the overlay and confirm no further callbacks arrive. For the context handler, it should verify that a selected-context change updates curved positions only for a non-cursor sound-path overlay with curved display enabled, and leaves the others untouched.